Sales reports filtered by date range leave out anything recorded in the last minute of the end day, after 23:59:00. Totals for a day or period come out slightly short. Every report should count the full end day, up to midnight.

Right now GetReportDataAsync in the sales-by-VAT-and-article-type handler builds the end bound as EndDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the last day. Its own comment admits that sales after that moment are dropped. The start bound, StartDate.Date, is midnight and is fine. The same AddMinutes(-1) pattern is repeated across the other report handlers: stock movements, tax group, document type, article class, table, commission, place, date, customer, terminal and employee. They all need the same fix, or the reports will disagree with each other on the final minute.

I'll subtract one tick instead of one minute. That gives 23:59:59.9999999, and with an inclusive comparison the whole day is covered. The cleaner alternative is an exclusive bound at the next midnight, but that would mean changing every query that compares CreatedAt inclusively, and those comparisons probably live in other code I'd have to check first. Keeping an inclusive upper bound lets the change stay local to each handler. One caveat: if the database column stores less precision than a .NET tick, the value may get rounded on the way in, so I'll still need to look at how the parameter is mapped. The comments describing the old 23:59 behaviour also need updating. A test should check that a sale at 23:59:30 on the end date is included and that a sale at midnight of the following day is not.